On the station soft DSS screen, setting the station index past the last station causes an out-of-range failure instead of showing a station. Also, after the data is loaded again, the screen does not reset to the first station's caption and index, so the title can disagree with the table shown. Both need fixing.

The index setter returns early when `_pool` is null and clamps negative values to zero. It does not clamp the upper end, so an index at or past `_pool.Tables.Length` goes straight into `_pool.Tables[value]` and throws. The load routine builds a new `StationSoftDSSTablePool` and returns `_pool.Tables[0].SoftDSSTables`. The comment there says the screen always starts on the first station, but `_index` and `CaptionText` are left as they were, so after a reload they can still point to an earlier station.

I'll clamp to `Length - 1` in the setter before the existing check for negative values. That order means an empty table array still ends up at 0 rather than -1, although indexing an empty pool fails either way. In the load path I'll set `_index` to 0 and the caption directly. I won't go through the property, because that would assign `DataSource` while the method is still returning the tables. A test should set an index past the end and expect the last station's caption, and should reload after moving to another station and expect "Station" followed by the first table's ID.